After a function pops its return address into the PC, the Thumb state bit in CPSR is taken from R14 instead of from the popped address. A return can then land in the wrong ARM/Thumb mode. The mode after such a return should follow bit 0 of the popped return address.

Today the epilogue reads the saved return address from the stack into a local `__t`. That value drives the jump-cycle cost and the branch decision. The final "POP:MSR {r14}" step then builds CPSR bit 5 from `ctx.R14 & 1`. R14 at that point is whatever the last call left there, probably the link value set before the callee ran. It is not the address just popped, so the interworking state can disagree with the real return target. The fix is to use the popped value. But `__t` is declared inside the pop block, so it is out of scope at the WriteCPSR call.

I'm hoisting the declaration of `__t` just before the block and assigning it inside, so the later CPSR write can read `__t & 1`. I could instead copy the value into R14, but that would change register contents the guest may see. Hoisting keeps everything else the same. The same pattern appears in sibling functions under names like `__retLR` and `__pc`, and they need the same edit. Other generated functions probably need a check too. A test should return to a Thumb address while R14 holds an even value, then check that CPSR bit 5 is set, and also test the reverse case.